The scale-config setting's JSON serialization calls a JsonUtil under a SelteRo.Common.Json namespace. That reference no longer matches where the JSON helpers live now that the shared JSON code is consolidated. The file should build and keep producing the same hand-formatted JSON as before.

Right now the JSON-producing method in SelteRo.Common.Orm.ScaleConfig builds a literal object with string.Format. Name and ValueObj go through SelteRo.Common.Json.JsonUtil.Serialize, so they come out quoted and escaped. Inherit and CanOverride are written with ToString().ToLower(). The JSON helpers are being reorganised. Other code now calls SelteRo.Common.JsonUtil directly, for example the DeserializeObject extension and TokenUtil's JsonEncode. So the fully qualified name SelteRo.Common.Json.JsonUtil in this file is stale. The fix is to point both Serialize calls at SelteRo.Common.JsonUtil. The template and the boolean formatting stay as they are.

There is a second JsonUtil, in ElveZa.Lib.Helpers.Json, which StringUtils uses for StripCStyleComments. Because of it I keep the calls fully qualified and don't lean on a bare JsonUtil. I'm also adding a using for ElveZa.Lib.Helpers.Json, probably for other helpers the file relies on. I still need to check that it doesn't cause name clashes elsewhere in the file. A test should pin the exact output. It should check that Name is quoted and escaped, that a null or complex ValueObj serializes the same as before, and that the booleans come out as lowercase true and false.